Importing an open model into a structural model gives wrong results in two ways. The material and profile library loaded by an earlier file import is thrown away, so the conversion runs without one. The design code taken from the settings' country code can also end up wrong. The import should keep that library and set the matching design code, so that imported materials and sections resolve under the right code.

At the start of Import the code sets mprl to null. Its own comment admits the check that follows then rejects only a null serviceInputParam, and that the conversion runs with no manager at all. The library from an earlier file import is lost, and SetDesignCode later receives a null manager. I will stop clearing the field. The guard then says what it means: without a project, the conversion opens a new one using the library kept from an earlier import, and with neither there is nothing to do. I should check how mprl gets set and reused, so a stale library is not carried into an unrelated import.

The second problem is the design code. projMetadata.Code is taken straight from IIOMSettings.CountryCode, but the open model's CountryCode and CI.CountryCode number their members differently, so the same number means different codes. Mapping by name with Enum.TryParse matches codes that exist in both enums. The open model's national Eurocode variants (France, CEN, GB, the NL_ ones, SE_EKS) have no counterpart, so they fall back to ECEN. Tests should cover three things: an import that keeps a previously loaded library, a shared code such as a non-Eurocode one mapping to the same-named code, and a national variant ending up as ECEN.